On touch devices, tapping the Drone or Stealth unlock button in the menu plays the click sound and records the selected jet, but the purchase screen never opens. Mouse users get the purchase screen. Touch taps should open it too, so players can buy locked jets on mobile.

In CheckUI(Touch), the unlock branches check !_hasStealth and unlock2.HitTest(pos) for Stealth, and the matching condition for Drone. Each branch sets isOverMenu to false, assigns chosenjet and plays SoundEffect.Button through managerAudio, then breaks. Nothing changes currentUI, so the menu stays where it is. The summary comment even records this gap: unlock buttons "only record chosenjet and do not open the purchase screen." According to the same comment, CheckUIMouse runs the same per-screen tests, and it probably moves to the purchase screen at this point.

The simplest fix is to set currentUI to MainGUI.PurchaseMenu in both branches, next to the chosenjet assignment. That matches what the mouse path probably does and does not touch the other branches. I'll also drop the comment sentence that describes the old behavior. A test should check that a touch on each locked unlock button sets chosenjet to the right jet and switches currentUI to PurchaseMenu. It should also check that nothing happens once that jet is already owned.